The settings form loads the "save as PDF" and "archiving flag" checkboxes with wordy clear-then-maybe-set logic. It also carries an unused import. The add-in has similar clutter: unused imports, a misleadingly named file-name helper, dead statements and a wrong doc comment. Please tidy this up without changing behaviour.

When the form gets its ribbon, it clears checkBoxSavePDF and checkBoxArchivingFlag one at a time. Right after clearing each one, it sets it only if curRibbon._email_archive_pdf or _email_archiving_flag equals true. The comment about "any other value" suggests these might once have been nullable. Assigning them straight to Checked only compiles if they are plain bool, so I need to confirm their declared type. If they are bool, the result is the same for both values and the code is far shorter. The System.Threading.Tasks import is unused here, so it can go.

In the ribbon class I am doing matching cleanup. I drop the unused System.Linq and Microsoft.Win32 imports. I rename RemoveInvalidFilePathCharacters to RemoveInvalidFileNameCharacters, because it replaces the characters from Path.GetInvalidFileNameChars with '_'. I assign WordEditor directly to the dynamic editor. I delete the discarded GetObject call in GetImage and correct the OnTrackingClick summary. A test should check that each checkbox matches its ribbon flag for both true and false.